When the WPF app hits an unhandled dispatcher exception, the error log entry's message holds no useful text, only what looks like the event-args type name. The log should record the actual exception details so crashes can be diagnosed from the log alone.

In Current_DispatcherUnhandledException, both branches pass e.ToString() as the message to Log.Write. Here e is the dispatcher's unhandled-exception event args, not the exception. Unless that type overrides ToString, this probably yields just its type name. The stack trace argument is fine: it uses the inner exception's trace when InnerException is set, and otherwise the outer one. So the message field is the weak spot.

The code itself suggests passing e.Exception.Message or e.Exception.ToString() at each call site. I'd rather hand e itself to Log.Write and let the logger pull out the message in one place, including the inner exception when there is one. That keeps this handler thin. It means Log.Write probably needs an overload that accepts the event args or an object, and I still need to check how that overload sits alongside the string one for other callers. The stack trace and source arguments stay as they are. A test should raise an exception on the dispatcher, with and without an inner exception, and assert that the log entry contains the real exception message rather than a type name.